The editor's language file is missing texts the editor looks up. When an object's axis is out of order at loading (for example FUEL_MAP's rpm axis 20, 80, 50), the sort report's boxes should say which axes are unordered or not monotonic and offer the choice to keep the calibration. The input box's buttons, the file dialogs' titles and the editor window's name should also have text. In English, the main form's delete item should read "Delete a calibration file..." and the options window should be titled "Editor options", so each says what it does.

Today the editor asks its language file for ids that are not there. The sort report raised by CalibrationGrid.GridCalibration.ReorderObjectsAndReport, the buttons of InputDialogs.InputBoxHelper.ShowInputBox (036 reads them from the editor's file) and the titles fetched through MenuTextHelper.GetOpenFileCommandText all rely on those ids. The titles are DELETE_MAP_TITLE, the OPEN_ and SAVE_ ids for CDFX, ECSX and XCalibration, plus OPEN_XSLT_TITLE and SAVE_PRN_TITLE, and the opener's WINNAME under frmWinEditor. A missing id probably comes back as an empty string, so the user gets a blank box, an unlabelled button or an untitled dialog. The fix belongs in the language data, not in the callers. Putting the missing entries there keeps every language in one place. Hard-coding fallback strings in each call site would split the texts across the code.

Two names also read poorly: the main form's deletemapmenu2 item and the Options window's caption. They should describe their action: "Delete a calibration file..." and "Editor options" in English, picked up after MenuLocalizer.ChangeLanguage(1).

Testing the report is the awkward part. ReorderObjectsAndReport shows modal message boxes one after another. I'll run a timer that finds open forms of type MessageBoxForm, reads each one's private msgbox_text by reflection, and answers Yes to keep the calibration. The engine image I load gives FUEL_MAP the rpm axis 20, 80, 50, so the report has something to show. Language code L0 gives the Italian texts. I'll check only how each message begins, not the whole wording, so later edits to the wording don't break the test. The boxes should open with "Gli assi di questi oggetti non sono ordinati:" and "Gli assi di questi oggetti non sono monotoni". After that come one starting "Dispositivo ENGINE, descrittore T (38 byte)" and one starting "Il pulsante". Then I open an empty input box and use DialogDriver to read and click the _comandi_1 button, which should say "Annulla". Assert.Collection fixes both how many texts appear and their order. For the titles, a plain check is enough: none of the looked-up strings may be empty.

The second test loads a minimal engine window and switches to language 1. It checks deletemapmenu2.Text on the main form, then shows a new DalmeTra.Options and checks its caption. Showing the form matters because the caption is probably set when the form loads rather than in its constructor.

Alongside this I'm fixing the print window's group choice. The tree node's CalibrationIndex currently reads and writes ChildIndex, so a selected object probably passes its position in the group instead of its group. It should use GroupIndex, which both object and group nodes carry. A print test will select MAX_LOAD (object 2, group 1) and expect the "gruppi" combo in ShowPrintDialog to offer "Engine".